The communication layer is hard to read because several local and field names say the opposite of what they hold. The TCP listener field has a meaningless name. The loop over an interface's unicast addresses calls each entry "multicast". In both receive paths the CRC check calls the low byte "hi" and the high byte "lo", which contradicts the comment beside it. The BACnet/IP send buffer also has an unclear name. I want names that match their contents, kept consistent with the sibling HMI code, and no change in behaviour. Misleading names here invite real byte-order bugs later.

Most of this class is fine, but a few names actively mislead anyone reading it. The static field `myList` is a `TcpListener`. It is created, started, polled with `Pending`, accepted from and stopped in the TCP_Server branch, and stopped again in the close path. Nothing about "myList" says any of that. In the adapter enumeration, both passes iterate `networkInterfaceProperties.UnicastAddresses`, yet the loop variable is `multicastIPAddressInformation`. The counting pass and the filling pass have to agree on which addresses they include, so a reader who sees "multicast" could reasonably suspect they are looking at the wrong collection.

The worst case is the CRC check in the two receive routines. Today they compute `UInt16 i = calcCRC(...)`, then assign `hi = (byte)i` and `lo = (byte)(i >> 8)`. They compare `hi` with `buff[tnum - 2]` and `lo` with `buff[tnum - 1]`. That logic is correct: the low byte sits at tnum-2 and the high byte at tnum-1, which the comment says matches Send. But the names are inverted, so the code reads as if the high byte came first. Someone "fixing" the apparent contradiction would break framing. I want the variable to be `crc`, with `lo = (byte)crc` and `hi = (byte)(crc >> 8)`. The condition then becomes `lo != buff[tnum - 2] || hi != buff[tnum - 1]`. Each byte is still compared against the same buffer position as before. Only the labels move, so the return values stay exactly as they are: `-(int)tnum` on mismatch and `tnum - 2` on success, inside the unchanged `tnum > 2 && tnum <= MAX_BUFF_LEN` guard.

I could instead keep the old names and add a comment explaining the swap, but the comment already states the correct order, and the names still contradict it. Renaming removes the contradiction at its source. I also considered folding the two identical CRC blocks into a helper. That is a larger structural change than I want here. I prefer a pure rename, so that reviewing it means checking only that each use moved together.

The BACnet/IP send case allocates `temp_l` as a 1500-byte buffer that receives the encoded private transfer and is passed to `SendTo`. Calling it `BIPbuff` says what it is. Keeping it distinct from `l`, which is reused for the encoded length, also helps readability. The `ref` argument and the `SendTo` call must both pick up the new name.

The VirtualHMI side carries a near copy of the same server logic and CRC check. There, `myList` becomes `tcpListener`, and `c`/`h`/`l` become `crc`/`lo`/`hi`, with the same positions compared. I want the two to read alike. The `TimeItem.Update` local `pom` is only the masked kind byte, so `kind` fits better. Every occurrence of each renamed identifier has to change, including the close path's null check on the listener. The compiler will catch any I miss. I should still search for reflection or string references to these names, though I expect none for private statics and locals.

For tests, the point is to pin behaviour, not names. A receive test should build a frame with the CRC written low byte first, as Send writes it, and expect the payload length `tnum - 2`. The same frame with the two CRC bytes exchanged should give the negative length. Frames of length 2 or less, or longer than `MAX_BUFF_LEN`, should still skip the check. Running these before and after the rename should give identical results for both receive paths and for the HMI copy.